The custom bindings that open the kit sliding pop-up and start the course button animation pass layout and animation resources as raw integer IDs. They also carry needless casts. These IDs break silently whenever resources are regenerated. The bindings should refer to resources by name so they keep pointing at the right layout and animation.

The click handler opens the pop-up with `new KitMvxSlidingPopUp(((View)target).Context, 2131493111, slideViewModel)`. The animation binding calls `AnimationUtils.LoadAnimation(this.View.Context, 2130772010)`. The numbers are probably the values the generated `Resource` class held at some point, but nothing ties them to those resources. Once resources are added or reordered, the IDs can drift and load the wrong layout or animation, or throw at runtime. I am switching to `Resource.Layout.layout_kit_sliding_pop_up_view` and `Resource.Animation.course_button_animation`, so the compiler tracks the current values and a missing resource becomes a build error rather than a runtime surprise. I need to confirm those two names are the ones the old numbers stood for.

I am also dropping the `(View)` cast on `target` and the `(ICommand)null` cast in `Dispose`. They look redundant given the target's type, but I should confirm the types so nothing becomes ambiguous. The behaviour should not change. A check should confirm that the pop-up still inflates the kit layout and that the button animation still runs only when the view is visible and has no animation.